The archive project no longer compiles against the current shared library: `OutlookHelper` is now an instance class that takes a logger, so the static calls in the mail import fail. Other parts of the project also have build errors. The mail import should build and behave as before: same subfolder naming, same "Überwachungsordner … nicht gefunden" result and same folder lookup.

The import routine calls `OutlookHelper.ReplaceInvalidFolderNameChars` and `OutlookHelper.GetFolderByPath` as shared members. With `OutlookHelper` now built around a logger constructor, those calls no longer compile. This class has no logger of its own, and its members are shared, so the fix is a single `Private Shared ReadOnly` instance built with `NullLogger.Instance`, which the three call sites then use. I could create a new helper at every call, as I plan for the one-off lookup in the user control. Here, though, the helper is used several times in one routine, and a shared field keeps the calls short. It probably holds no per-call state, but I still need to confirm that before sharing one instance across calls. The subfolder string, the invalid-character replacement with an empty string and the early `ImportFolderNotFound` return all stay the same.

Other build errors need fixing too. In the user control, `ViewStateManager` is ambiguous, so I fully qualify it. `Main` redeclares controls that Main.xaml already generates, so those `WithEvents` fields should go. A test should check that a missing import folder still returns `ImportFolderNotFound`, and that "R123 Pumpe" with invalid characters maps to the expected subfolder name.